The theme config refresh interval is hardcoded as 60 minutes, or 1 minute in the development config. Other cache times and user-experience weights across the app are being moved to central config. The theme refetch threshold should be tunable in one place with them, for both the normal and development configs.

Right now the theme check refetches when themeConfig is null or its LastUpdated is older than UtcNow plus a literal offset: -1 minute under Config.bIsDevelopmentConfig, otherwise -60. The nearby comment repeats those numbers. Elsewhere the project cache check and the user-experience weights are getting named Config constants, so this value should follow the same pattern. I'll reference two Config values, one for development and one for normal builds, and negate the chosen positive minute count inside AddMinutes. That keeps the config values readable as durations rather than signed offsets. The same constants probably serve other web-asset caching, which still needs a look.

The sign matters. If the negation is lost, the threshold lands in the future and every config counts as stale, so the app refetches every time. The comment's "60 minutes (1 minute…)" text should either drop the numbers or match the Config defaults. A test should pin that a config updated just inside the configured window is kept, and one just outside it is refetched, in both modes.